Several parts of hub cell world generation give wrong results. When caves and wilderness prefabs are placed, some candidate points are skipped, so cells get fewer or different spawns than their rules allow. Road midpoints are picked from a check that mixes x and y. The nearest path point search can report the wrong end. The point-inside-cell test almost never returns true. The debug outline for caves is drawn off-centre. I want each of these to behave as intended so that generated worlds match their rules and the debug view can be trusted.

The cave and wilderness placement both walk the list from GetMayNotBeOnPathPoints with an index loop, and the points they take are removed from the cell's list as they go. That list is probably the cell's own list, not a copy, so each removal shifts the rest down. The loop then skips the point after every one taken, and the Count it compares against shrinks during the walk. I could walk backwards or fix up the index after each removal. But that would change the order the loop sees points in, and the selection would differ for reasons that have nothing to do with the bug. Walking a fresh List copy is simpler. The removal from the cell's list still happens, the loop sees a stable Count, and the clamp of the spawn count to that Count stays meaningful.

The road midpoint choice has two tests. The first checks whether MidPoint.x is beyond both PointA.x and PointB.x. The second should be the same test on y, but today it compares MidPoint.y below PointA.y and then MidPoint.x against PointB.x, which is a copy-paste slip. I will make it MidPoint.y greater than both PointA.y and PointB.y, to match the first test.

In the nearest-path-point search, the branch for the second point checks whether the best distance so far, num2, is greater than pathPoint2.RadiusSqr. That compares a distance with a radius. Its test never measures the query point against pathPoint2. It should take DistanceSqr(pathPoint2.Point, point) and compare that to num2, the same way the branch for point A works. Only then should it update num2 and the pointIsOnPointA and pointIsOnPointB flags.

The inside-cell test adds up the raw atan2 angle from the point to each corner and then checks for exactly 360f. That sum has no geometric meaning, and an exact float test could almost never hold. What I want is the winding sum: the signed turn from each corner to the next one, with wrap-around through (i + 1) % corners.Length, and each turn normalised by Mathf.DeltaAngle. That adds up to about ±360 for a point inside and about 0 for a point outside. Testing whether the absolute value is above 180 gives wide slack for rounding and works for either corner order. Points exactly on an edge are a grey zone, because one turn there is ±180. If a point sits on a corner, atan2(0,0) gives 0. I accept that boundary points may land either way. The cave debug rectangle is built with Center2D as its corner. I will shift the corner by minus the radius on both axes so the box is centred on the cave. That affects drawing only.

These fixes change which points are used for wilderness lots, so the existing wilderness test, which pins one lot at one chunk, probably needs a chunk and expected lot that are still valid under the new walk. Work on other files, such as trimming and empty prefab names, goes with this but is separate.

A test should cover several things. The number of caves and wilderness spawns should reach the rolled count whenever enough points exist. A point at a cell's centre should count as inside the cell, and a point well outside should not. The nearest-point search should return point B when the query point is next to it. A midpoint above both ends on y should pick PointB.